Several UI and gameplay scripts carry redundant code: needless `.gameObject` hops, unnecessary casts, and throwaway allocations. In `UIBoost.OnClickStart`, the boost toggle checks are noisier than they need to be. Tidy these so the code reads directly, without changing any behaviour.

`OnClickStart` decides whether each boost is toggled on by reading `m_btScoreBoostOn.gameObject.activeSelf`, and the same for `m_btTimeBoostOn` and `m_btShieldBoostOn`. Those flags then feed the `boostCoinSum` calculation. If these fields are `GameObject` references, which is probably the case, `.gameObject` just returns the same object. The hop adds nothing and only hides the field's real type. I still need to check the declarations. If they are components such as buttons, reading `activeSelf` directly will not compile unless the field type changes as well.

I'm keeping the three local booleans rather than inlining the reads, so the `boostCoinSum` expression stays readable. The same cleanup applies elsewhere: `m_touchDisable.SetActive`, the pool callbacks in `Spawner` that cast `x` needlessly, and a discarded `new SpriteRenderer()`. A test should confirm that toggling each boost still changes `boostCoinSum` exactly as before.